In InitHitEffect, the local names are misleading. The effect map read from config is called "coin", and the looked-up entry is a bare "t". Anyone reading this hit-effect setup is pushed toward thinking it deals with currency. Rename them so the code says what it handles, with behaviour left exactly as it is.

InitHitEffect reads the player's storage data and then takes o_config_effect_map from the config. It looks up user.CurrentHitEffect in that map. If the key is present, it loads the prefab named by the entry's resName from Global.RoleEffectDirPath, instantiates it and parents it under this transform. If the key is missing, mEffectHit stays null, as the comment says. The problem is only naming: the map is stored in a local called "coin", which suggests an unrelated currency table, and the out variable "t" says nothing.

I'll rename them to effectMap and effect and leave the logic alone. It's a purely local rename, so no other code or file needs touching. A quick look for other "coin"-style leftovers nearby is still worth doing. No new test is needed. The existing behaviour to keep is that a known CurrentHitEffect instantiates its prefab and an unknown one leaves mEffectHit null.